Writing backup info for a date that already has a record throws an exception rather than saving or returning a code. A second backup made under the same Date text should replace the stored record, so that repeated backups on that date keep working and the JSON file stays current.

Right now WriteBackupFileInfo loads the dictionary from JsonPath, or starts an empty one if the file is missing or can't be parsed. It then calls dicBakFile.Add(info.Date, info). Add throws when the key is already there, so a second backup carrying the same Date text fails with an exception that never becomes a return code. The doc comment even describes that behaviour. Setting the entry through the indexer, dicBakFile[info.Date] = info, makes the write an upsert. The newest record wins, the file is serialized again, and nRet ends up as 0.

I could check ContainsKey first and return an error code, but that would still leave repeated backups unable to record anything, which is the opposite of what is wanted. I'll update the summary comment to describe the replace behaviour. Callers that relied on the exception need a look. A test should write two records with the same Date and then confirm that the call returns 0 and the file holds only the second record.